Parameter lookups are too narrow. Pages can only fetch a parameter type's values by an int type id. They also need to pass wider ids, filter parameters by an arbitrary extra condition, and get a value-and-name list for a type whose id arrives as a string.

Today queryParam(int paramTypeId) binds @ParamTypeID and selects from System_ParamValue ordered by ParamValueID. That is the only entry point here. Callers holding a long id or a textual id have to convert first, and callers with any other filter have nothing to use. I widen the parameter to long. An existing int argument converts implicitly, so those calls should still compile and behave the same. I add a string overload that appends a caller-supplied fragment after "Where 1=1", keeping the same ParamValueID ordering. I prefer this to separate methods for each filter. The fragment must start with "and". An empty or null string simply returns every row.

That overload passes null as the ParameterList. I still need to check that DataSource.Query accepts a null parameter list. I also add GetParamValueName(string paramTypeId) for value/name pairs. It binds the string id to @ParamTypeID. Tests should pin three things: an int-typed call returns the same rows as before, an empty condition returns all rows ordered by ParamValueID, and an "and ParamTypeID=…" condition matches the id-based overload.